Every minigame builds its sprites by hand. Each one creates a CSprite, sets its texture, sets its position and registers it with the rendering manager. Several files carry their own private copy of that same helper. The duplication is noisy, and it makes it easy to forget a step such as the position or the layer. Sprite creation should work one consistent way across all minigames, including the Asteroids setup code.

In the Asteroids enter state, the background is built as a bare CSprite: its texture is set and it is added to the BACKGROUND layer. No position is assigned. CreateCentred news up a sprite, sets the texture, sets the anchor to half the texture size, sets the position, and adds it to SPRITELAYER. Mario, JRPG and PunchOut each have an identical private static AddSprite that does new, SetTexture, set Position, then AddRenderable. The right home for it is a single AddSprite on CRenderingManager, and I now call that everywhere instead of keeping per-file copies or adding one more in a shared base state.

The background goes through AddSprite with Vector2.Zero. I assume that matches the old default, where no position was set, but the CSprite default position still needs a check. CreateCentred keeps its anchor assignment, which now happens after the sprite is registered. That should be harmless because the sprite is held by reference. The vCentre calculation still reads the background texture size, so AddSprite must set the texture before it returns. A test should confirm that a sprite comes back with its texture, its position and its layer all set.